In RoomItem, several methods grab the item's model transform into a local variable named `children`. That name is misleading. `transform.GetChild(0)` is a single transform, the model, and not a collection. It sits next to `shadow`, which is `GetChild(1)`. Readers have to stop and work out what is being moved. I'd like these locals to name what they actually hold. Behaviour must stay exactly the same: same tweens, same targets, same delays. This is part of a wider naming cleanup that also touches LevelEndRoomItem, VacuumScript and GameManager.

Four methods in RoomItem follow the same pattern. Each one takes the shadow from `transform.GetChild(1)` and tweens its scale. It then takes `transform.GetChild(0)` into a local called `children` and tweens its local position. The first method moves it up by `LevelConstants.GetRoomItemVerticalLocation`. The second returns it to `Vector3.zero`. `Appear` sets it to the raised offset and then plays `DOLocalMove(Vector3.zero).From()` with a delay based on sibling index. `Deselected` moves it to the negative of the vertical location. Appear's own comment already calls this child "the model", so the variable name is the only thing that disagrees.

The problem is purely readability. `children` suggests a list, or the set of all child transforms, when it is one Transform at index 0. Next to `shadow`, a plain noun naming the object held reads much better. I'm choosing `model` because the existing comment uses that word. It also matches the meaning the rest of the class relies on: the visual mesh that gets raised or lowered while the shadow stays put and only scales.

I considered pulling the repeated `transform.GetChild(0)` and `GetChild(1)` lookups into cached fields or properties. The code invites it, since the same lookups repeat in every method. I'm not doing that here. Caching would change when the lookup happens relative to instantiation. The object is created in LevelEndRoomItem, which instantiates the prefab and then parents a shadow under it, so a cached reference taken in Awake could point at a different child order than the lookup at call time. A pure rename keeps every call site evaluating exactly as before. The repeated `roomBases.Find(...)` sibling-index expression in `Appear` is also left untouched. Restructuring it belongs in a separate change.

Edge cases are all about not changing semantics. The `From()` call in `Appear` depends on `localPosition` being assigned before the tween is built. The rename must keep that order and the same delay expression. `Deselected` moves to `-Vector3.up * ...`, and that sign stays exactly as it is. I'm not making it symmetric with the raise in the first method. The rename only covers method-local variables, so nothing outside the class can depend on it.

Related renames happen in the same pass elsewhere. In LevelEndRoomItem `finalPrefab` becomes `itemObject` and the temporary `index` is inlined. VacuumScript's `component`, `t` and `gameObject` get descriptive names. GameManager renames `h`, `hand`, `foodPref` and `m0`, and drops unused `Tween tw0` locals. No test should need updating. A quick play-mode check is still worthwhile to pin down that the select, deselect and appear animations land on the same positions and scales as before. It should also confirm the Appear stagger still follows sibling order.